The generated battle serializers do not build against the protobuf library the project references. Every varint field header, and the packed-list read loop, names the wire type as `WireType.Varint`. That member probably does not exist in the version of `ProtoBuf.WireType` we use, which calls it `Variant`. Until this is fixed, the `battleSerializer` partials do not compile, and nothing that serializes battle stats, buffs, skills or history can ship. The serializers should compile again and keep producing exactly the same bytes on the wire, so saved and transmitted data stay compatible.

Today each `Write` method in the `battleSerializer` partials writes a header for every non-zero Int32 or Boolean field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value. The enum writers for `SkillCategory`, `SkillSlot`, `HeroCategory`, `BuffRandomType`, `DamageElement` and `DamageKind` do the same for field 1. One reader loop, the packed `List<int>` case, calls `ProtoReader.HasSubValue(WireType.Varint, reader)`. All of these depend on a single enum member name. These sites share that name and no logic, so the cause is probably the library version: the `WireType` we reference spells the varint member `Variant`.

I have two ways to fix this. I could upgrade or swap the protobuf package to one that exposes `Varint`. I could also add some local alias. Both are larger than the problem. Upgrading pulls in API and behaviour changes well beyond this one name. An alias would mean defining something outside the library's own enum, and these call sites pass the library's enum straight into `ProtoWriter` and `ProtoReader`. The smallest correct fix is to use the name the library already has, `WireType.Variant`, at every call site and leave the rest of each method as it is.

The bytes must not change. The comments describe the header as (field number << 3) | wire type, with the varint wire type 0. Field 1 gives 0x08, and field 43 gives 344, encoded 0xD8 0x02. `Variant` should be that same wire type 0 under a different name, so each header byte should come out as it does now. I'm changing no field numbers, no zero-skipping checks, and no `WriteInt32` or `WriteBoolean` calls. A gap such as field 12 in the stats writer, the early return on a null `option_numbers` list, and the enum writers that emit a header before validating the value all stay exactly as they are. I'm not touching that behaviour here.

The rename has to cover every file that holds part of `battleSerializer`, not only the stats and option writer. That includes the buff writer with its Int32 and Boolean fields, the skill reserve and the history key/value pair, the list writers and the packed-list reader, and the partial that uses the fully qualified `ProtoBuf.WireType` form. Some partials also change that I still need to check. A missed site fails the build again, so after the edit I'll search the whole project for `WireType.Varint` and `ProtoBuf.WireType.Varint`. Comments that use "varint" as a word describe the encoding, so they can stay.

The edge cases worth keeping in mind all concern byte values. Headers for fields 16 and above take two bytes. A negative Int32 sign-extends and takes 10 bytes. 300 encodes as 0xAC 0x02. A packed list such as [3, 300], arriving as 12 03 03 AC 02, must read the same as the unpacked 10 03 10 AC 02. None of this should move, but the packed read path now uses the renamed member too, so it needs coverage.

A test should pin the exact output, not just a round trip. A stats object with only field 1 set should start with 0x08. One with field 43 set should carry 0xD8 0x02. A value of 300 should encode as 0xAC 0x02, and -1 should take 10 bytes. A test should also feed the reader both the packed and the unpacked byte sequences for [3, 300] and check that they give the same list. Round trips for the buff, skill reserve and enum-bearing types would then confirm that nothing else changed.